The selection code in the migration classes uses names that don't match what they hold. The `parents` parameter of `SelectChildren` is really a set of migrations already visited while walking up. The field in `MigrationData` is called `_lists` though it holds maps. Rename both so readers don't misread the recursion guards, with no change in behaviour.

`SelectChildren` takes two sets. `processed` guards its own downward walk. The other set, named `parents`, is never read here. It is only passed to `SelectParents` when selecting and passed unchanged into each recursive child call. From that flow it is probably the visited set for the upward walk, so calling it `parents` suggests it holds the parent migrations, which is misleading. I'm renaming it `processedParents` so it reads as the counterpart to `processed`. The recursion, the `processed.Add(this)` early return and the child loop over `GetMigrations()` stay exactly as they are.

The same idea applies in `MigrationData`. `_lists` is a dictionary of dictionaries keyed by source id, and it is already exposed as `Maps`. I'm renaming it to `_maps` and its local `list` in `Add` to `map`. Because these are private names and a parameter, no callers need updating. Existing selection tests should keep passing unchanged. The thing to check is that selecting a child still selects its parents without looping forever.